Importing a saved parameter file into a device no longer works with the current code base. The import form still uses the old per-device catalog numbering. Exported files, the device tables and the rest of the tool use the supercatalog identifiers. The form also refers to the configuration and to write/poll results in ways that no longer match how those are defined elsewhere. The import should build again and pick the right parameters. It should decide which stages to skip, match each file entry to the right parameter, and treat successful writes and polls correctly, so that cloning a configuration gives the device the values in the file.

The import form walks a staged state machine. Initialize and the later stages ask each parameter's Used delegate in propTableArray whether the device supports it, and set skipstep flags for the power-supply, battery-type, backup-inhibit, time-buffering, battery-threshold, voltage, SOC, AC alarm, reset, factory and save stages. Later it builds the list of holding registers to clone by comparing the device's current values with the values in the exported file. Every one of those lookups is keyed by Params.par_catalog_indexes_e. The comparison against the file entries casts a catalog index to par_supercatalog_indexes_e and compares it with p.scat.

That mix is the root of the problem. The exported file identifies parameters by supercatalog index, and the rest of the tool now speaks supercatalog too. ParamCatalog2ParamTable takes SCAT_BAUDRATE, and the new local-logs view keeps a list of par_supercatalog_indexes_e. Casting a catalog value to the supercatalog enum only reinterprets the number. Unless the two numberings happen to coincide, the form probably reads the wrong Used entry and matches the wrong file entry. The end-of-discharge and turn-off-SOC lookups would then fall back to their 0x7ffd defaults. I do not want a translation table between the two numberings inside this form. Switching every index to the supercatalog names, such as SCAT_BATT_CHEMISTRY_CONF, SCAT_BATT_LOW_THRESH, SCAT_RESET_INTERNAL_BATT_MODEL and SCAT_SAVE_TO_FLASH, keeps one vocabulary across the tool.

Since p.scat is now compared as a ushort, I compare it to (ushort)i and to (ushort)SCAT_END_OF_DISCHARGE_VOLTAGE or SCAT_TURN_OFF_SOC rather than casting to the enum. The switch that skips the battery and time parameters, because they share actions with other parameters, gets the same supercatalog cases. So does the special rule for SCAT_HIGH_AC_V_ALARM_THRESH. That rule still lists the register whenever the current value differs from maxHVT, so stage 18 can restore the file value after stage 13 wrote the maximum. I should check that i in that loop really runs over supercatalog indexes and that propTableArray is indexed the same way. If either still uses catalog positions, the renamed constants would be just as wrong.

Two mechanical breakages come with this. NordeTiaCfg is now a class inside MibeNia rather than a namespace, so the using directive has to go and the constructor takes NordeTiaCfg.Device. The write and poll results are now compared directly against IxrilorResult.SUCCESS, as the new log reader does. The old cast to Comm.Action.actionresult_t no longer fits. wrCb and pollCb change accordingly, and their retry and step handling stays as it is.

Edge cases I care about: the save stage is skipped either when SCAT_SAVE_TO_FLASH is unused or when PWD_NeedsExternalSaving is false, and that or-condition must stay intact. The time-buffering flag is still decided after stages 0 to 2, not in Initialize. When the file lacks an end-of-discharge or turn-off-SOC entry, the 0x7ffd sentinel must still come out. The stage-18 register count must remain capped by the device's table.

A test should import a known file into a device and check several things. Entries are found by their supercatalog id. Only registers whose values differ, plus the high-AC-voltage case, land in hrToClone. A device table that marks, say, battery chemistry unused sets SKIPSTEP_BATTERY_TYPE. It should also confirm that a SUCCESS result resets retry and advances, while any other result does not.